The settings part we write puts its children in the wrong order: even/odd headers first, then background shape, default tab and mirror margins. That breaks the schema sequence for w:settings, so strict validators, and probably Word, may reject or complain about the document. All four settings should come out in schema order.

The generator appends each setting to parent as soon as it is generated, so the order of the if-blocks is the order of the elements in the output. Today that order is _evenOddHeaders, _displayBackgroundShape, _defaultTab, _isMirror. The w:settings sequence needs displayBackgroundShape first, then mirrorMargins, then defaultTabStop, then evenAndOddHeaders. Sorting the nodes after they are appended would work too, but it would hide the rule. Reordering the blocks keeps the code simple. I'll rewrite that comment to name the schema sequence, so nobody reorders the blocks later by accident.

The mirror block also sets mirrorNode, which is probably used further down. Moving the block must keep that assignment, and I need to check that the later code does not expect mirrorNode to be the last node appended. Any settings written after this block also need a look, to see that they still fit the sequence. A test should set all four properties and check the exact child order. It should also check that a subset, such as mirror margins with even/odd headers only, keeps the same relative order, and that nothing is written when all four are null.